The auto-update parts import window misbehaves around its countdown timer. The timer's callback closes the form, which can fail when it runs off the UI thread. Closing the form can also leave the timer still firing or never released. When a parts file fails to import, the log entry names the configured parts path rather than the file that actually failed, which makes failures hard to trace.

Right now the form creates a System.Timers.Timer with a 1000 ms interval and hooks myTimer_Elapsed to it. No synchronizing object is set, so the handler probably runs on a thread-pool thread. From there it calls Close() and updates the countdown, and WinForms controls should not be touched off the UI thread. I'll set SynchronizingObject to the form so Elapsed is marshalled onto the UI thread. I prefer that to a System.Windows.Forms.Timer swap because the existing code, including GetConnectionInformation changing the Interval, keeps working unchanged. When bClose is set, the handler calls Close() but leaves the timer running, so it can tick again against a closing or disposed form. I'll stop it before closing. Dispose only cleans up components, and the timer is not added there, so I'll dispose myTimer explicitly when disposing is true, with a null check.

In the import error path, the log message always uses rsMode.Parts_FullPath. I'll log strFileName when it's non-empty and fall back to Parts_FullPath otherwise. The empty-string case probably happens when the failure occurs before a file name is resolved; I still need to confirm that. A test should check that the form closes cleanly from the countdown without cross-thread errors, that no tick follows the close, and that a failed import logs the specific file name.